In the cost group detail screen, editing an existing group has a flaw. If the user changes a field and then changes it back to its original value, Save turns off again, but the entity still holds the changed value. This happens for the classification, the DRE option, the "show in accounts payable" checkbox and the description. Whatever is saved later, or read from the entity in the meantime, can then differ from what the screen shows. When a field is returned to its original value, the entity should hold that original value again, so the screen and the data stay in agreement.

In edit mode each change handler compares the control's current value with the snapshot in `historico`. If the two match, the handler disables `btnSalvar` and returns early, and the comment on the CP checkbox says outright that nothing is written to the entity in that case. Earlier changes do write to the entity, so a change followed by a revert leaves `_entidade` holding the intermediate value. The snapshot comparison only controls the button and never restores the data. That is the cause.

My fix is to write the original value back to `_entidade` in each of those "matches snapshot" branches before disabling Save. For `MostraDRE`, `MostraCPagar` and `Descricao` I can copy straight from `historico`. For the classification the entity holds a parent group, `GrupoCustoPai`, and not the id, so I rebuild it with `ObterClassificacaoGrupoCustoPai` from the combo's current `EditValue`. That value equals the original id in this branch. I could have reloaded the whole entity or cloned it from the snapshot on every revert, but that would also undo other fields the user really did change. Restoring field by field fits the existing per-control handlers.

The description handler is shaped differently. An empty description drops into the same else branch as "unchanged", and the existing comment says the entity keeps its last non-empty description. So inside the else branch I restore only when in edit mode and the text equals `HistoricoDescricao`, and I leave the empty-text behaviour as it is. I'll update both comments to match. One thing to check is that `historico.HistoricoDescricao` is never null in edit mode, because the new `.Equals` call on it would throw. The DRE and CP `historico` fields already have `.Equals` called on them in the same branches, so this risk is new only for the description. The cast `ViewModel as DetalheGrupoCustoViewModel` is assumed non-null, which matches how the view is used. I'd also like to confirm that `_entidade` is reachable from here, since it is accessed directly.

A test should open an existing group, change each field and then restore it, and check that the entity fields equal the snapshot values while Save is disabled. For the description it should also check that clearing the text leaves the last non-empty description in place.